The mapping from a BimPlus point support to the analysis model's point support still reads each of the six degrees of freedom from separate minimum, maximum and definition fields. The BimPlus point support model now describes each degree of freedom by a constraint type and one stiffness number, so the current mapping no longer fits it. TranslationX/Y/Z and RotationX/Y/Z should be rebuilt from that type and stiffness. Stiffness should be read in meganewton units, as the other constraint maps do, and a missing stiffness should stay empty rather than become zero.

Right now the profile maps each translation and rotation of BimPlusStructuralPointSupport through SetLinearStiffnessConstraint and SetRotationalStiffnessConstraint from GarveNor.ExtensionsClass. Those helpers take three selectors per axis: a minimum, a maximum and a definition (TranslationXMinimum, TranslationXMaximum, TranslationXDefinition, and so on). The source model now probably carries a ConstraintType and a nullable double stiffness per axis, such as TranslationXType and TranslationXStiffness. The old three-selector shape has nothing sensible to point at.

I could inline six MapFrom lambdas that build Constraint<ForcePerLength?> and Constraint<RotationalStiffness?> directly. That would repeat the unit conversion and the null handling six times. I could also bend the shared GarveNor helper, but it is built around the min/max/definition shape that other callers may still depend on, so I would rather not change it under them. Instead I am adding a small MemberConfigurationExpressionExtensions class in this project's Extensions namespace. It keeps the two familiar method names but takes a type selector and a stiffness selector. The profile then imports that namespace instead of GarveNor.ExtensionsClass, and each ForMember stays a single line.

The conversion follows the other constraint maps: linear stiffness is read as ForcePerLength.FromMeganewtonsPerMeter and rotational stiffness as RotationalStiffness.FromMeganewtonMetersPerRadian. The main edge case is a null stiffness. For a rigid or free constraint it must produce a Constraint whose stiffness value is null, not a zero stiffness, because zero would read as a real spring value. The type passes straight through. The Node mapping and the rest of the member configuration stay untouched. The comment above the CreateMap still describes minimum, maximum and definition fields, so it needs a look and probably a rewording. Any other profile that imports GarveNor.ExtensionsClass for these helpers also needs checking.

A test should map a support with a non-null stiffness on one translation and one rotation. It should assert that the values come out as MN/m and MN·m/rad with the type preserved. A second case should leave the stiffness null and assert that the resulting constraint keeps the type and has a null stiffness. Covering all six axes guards against a selector being wired to the wrong axis.